When a player at or above the Dark Star (DS) level limit has used up the DS entry tickets, pressing the start button on the DS frame does not let them in. The game should offer to pay for the entry with gems, and accepting should load the first DS zone the same way a ticket would. It should also offer a route to the store when gems are needed. The flow needs automated coverage, alongside the existing solo zone-select test, so the paid entry keeps working.

Today the zone-select test opens the ZoneSelect frame with only _soloPlay set, taps a zone and expects zone_001 and one coin fewer. The DS frame reuses the same start button class, btn_zoneSelect_select2. Its behaviour now has to depend on which mode the lobby is in, so the client's netPeer._status becomes the thing that tells plain zone selection from DS. The lobby buttons btn_singleZone and btn_singleDS set that status before the frame opens. The existing test skips that button, so it has to set _status to ClientStatus._mapSelect itself. Otherwise the start button may take the wrong branch.

For the missing-ticket case I want a modal gem window driven from UIManagerGame, with a "use" button that calls back into the window so the caller can continue its start. A parallel "go to store" window and button cover the path where the player lacks the gems. Both buttons latch an _isPressed flag on the first R1 release, so a double tap cannot pay twice. They rely on the caller holding the button lock while the window is open. I could have reused a generic confirm dialog, but a dedicated parent type keeps the cast in LateUpdate explicit. The gem deduction itself still needs a look on the server side.

The new test should pin the whole path. It sets the character to level 10, the DS limit per gProto._dsLimitLevel, and sets _status to _gameDS the way btn_singleDS does. It opens the GameDS frame, waits for it to show and slide in, and zeroes net._intoDS. Then it taps start, waits for the gem window and its use button, taps that, and asserts that zone_ds_001 loads with _curZoneProtoID equal to 1001.